The flight search form and the room-based forms each build the request's travellers in their own way, and they disagree on children. The room-based forms send the ages picked in the child age entries. The flight form takes children's ages from RoomTravelers instead, which matches only if that object echoes the picks. Date formatting for searches and their states is also copied across several forms. Flight searches should send the children's ages exactly as picked, the same way the other forms do. Every form should write dates in one shared format, so requests and saved states cannot drift apart.

Right now the flight form's CreateSearchRequestData builds a fresh RoomTravelers, calls InitAges with FormFlightTravelersTypes, and then maps each type that is not IsChildAges and has a positive Count to a list of ages. Adults, seniors and infants get ages.Adult, ages.Senior and ages.Infant, and anything else gets ages.Child. Its own doc comment says children's ages are "as picked". The code, though, reads them from RoomTravelers, so the comment holds only if InitAges copies the age entries through. The room-based base class already does this properly in SetRoomTravelers: it collects the Count of each IsChildAges entry as childAges and gives that list to IsChild types. That is two versions of one rule, and the flight one is probably the one that is off.

Instead of patching the flight lambda, I'll move the mapping from SetRoomTravelers into the common form base as a static TravellersByType(travelers, ages). Both SetRoomTravelers and the flight form will call it. The flight form keeps its InitAges call, because adults, seniors and infants still take their ages from RoomTravelers. Keeping a second copy would only let the two drift apart again.

The shared rule does behave a little differently at the edges. A type that is none of child, adult, senior or infant now falls through to ages.Infant, where the flight code used ages.Child. I should check that every traveller type sets one of these flags. If more than one IsChild type has travellers, each one gets the full childAges list. That already happens in the room forms. IsChildAges entries and types with a zero count stay out of the dictionary.

Three copies of the invariant-culture StateDateFormat call also need merging into one DateText in the base class. Those are the flight form's private FormatDate, the room base's DateText, and an inline call in the pick-up/location trip builder. The flight SearchName and CreateTrip switch over to DateText, and the System.Globalization imports move with the code. A test should build a flight request with two children whose ages are picked, and check that the child type id maps to exactly those ages while adults come from RoomTravelers. It should also confirm that SearchName and trip dates keep the same text.